The main window's code-behind spells out some WPF types in full at a few spots: the image stretch mode on game cards, the buy/download button's horizontal alignment, the orientation of the accept/reject button row on friend requests, and the dock side of the "Add" button. The rest of the file uses short names, so these stand out and make the UI code harder to read. Use the short type names everywhere, and keep the window's behaviour and appearance exactly as they are.

Right now a few places in MainWindow use fully qualified names. System.Windows.Media.Stretch.UniformToFill is on the cover image. System.Windows.HorizontalAlignment.Stretch is on the card's action button. System.Windows.Controls.Orientation.Horizontal is on the friend-request button row. System.Windows.Controls.Dock.Right is passed to DockPanel.SetDock for the "Add" button. Nearby code already uses short names like Thickness, FontWeights, Style, Button, StackPanel and DockPanel. So the relevant namespaces are probably imported already, and the long forms are just noise. I want to replace each one with its short form.

The risk is ambiguity, not behaviour. In a WPF project that also references Windows Forms, Orientation or HorizontalAlignment can resolve to a different type, or become ambiguous. That is probably why someone qualified them in the first place. Before changing anything I still need to check the file's using directives and the project settings. Either System.Windows.Media must be imported, or its Stretch must be the only Stretch in scope, and no Forms namespace or global using can collide. If a collision does exist, I'd rather add a targeted using alias than keep the long names inline. I'm not restructuring any of the surrounding card or friend-request layout code.

Nothing else in the file should need to change, and no logic moves. A clean build is the real check, since an ambiguous reference fails to compile. Beyond that, I'd look over the UI by hand to confirm that covers still fill their frames, card buttons still stretch, accept/reject still sit side by side, and "Add" stays docked right.